Calling FLibXML.XMLNodeModify with CData set to true on an element that already has content does not produce clean output. The new CDATA section is added alongside the old content. The element should end up holding only the CDATA section, with its attributes kept. A test should pin this down.

In XMLNodeModify, when CData is true and xNodeValue is not null, the code appends a new CDATA section to the selected node. It never clears what the node already holds. On an element like /sites/site, which already contains the text "Primary", the result probably mixes the old text with the new CDATA. The node should instead hold only the CDATA.

Setting IsEmpty to true on the XmlElement first removes its children and leaves the attributes alone. That is what I want here, and it avoids a manual loop over child nodes. RemoveAll would be wrong because it also drops the attributes. The cast to XmlElement assumes the selected node is an element, which is the case for these XPath lookups. I will extend the existing test to modify /sites/site with the value "<lab>" and CData true. The test should assert the exact OuterXml: the code and server attributes are kept, and the only content is the CDATA-wrapped "<lab>".